The group match result panel still looks up its match bot types and the previous and current division ranking data under the old Evdebex namespaces. Those types now belong under Marlboro, so this panel needs to follow them or the UI code will not compile.

The result panel currently imports Evdebex.MatchBot and reads the "PREV_RANKING" and "CUR_RANKING" context values as Evdebex.DivisionLeague.DivisionRankingProfileData. DivisionRankingProfileData now lives in Marlboro.DivisionLeague, extending DivisionRankingItem. Callers such as UILeaderBoard and the group match panel already move over to Marlboro.MatchBot and Marlboro.DivisionLeague. The old fully qualified names no longer resolve here. The panel also reads MatchUserProfile through the MatchBot import, so that using line has to follow as well.

I am keeping the fully qualified type names and only switching the prefix. Adding a using for DivisionLeague would also work, but a plain rename keeps the edit small and easy to review. The "PROFILE", "PREV_RANKING" and "CUR_RANKING" keys and the logic after them stay as they are. I still need to check that whatever stores those context values uses the Marlboro type. Otherwise GetValue would probably fail at runtime. A build plus opening the result panel after a group match should confirm both rankings still come through.